The hero's central handlers do nothing. When the sensor reports that the hero touched an enemy, landed on a mini cat, picked up a coin, nut or egg, or hit land, the game does not respond. There is no sound, no score and no shield loss. Falling into a pit does not kill the hero, and beating the boss is never recorded. The hero needs to react to all of these so a battle can be played and won or lost. Any grace period after a hit must not run out while the game is paused.

At present HB_HeroCenter has the right entry points, but StartImmuneMode, JumpOnCat, TouchEnemy, CollectItem, TriggerPowerUp and CrashWithLand all have empty bodies. The Dead and BossDefected getters exist, yet nothing ever sets _Dead or _BossDefected. The OnCat event is declared but never raised. The sensor may report contacts correctly, but the hero ignores every one of them, and the battle has no way to end through the hero. I plan to fill in everything except TriggerPowerUp, which stays empty for now.

For hits, the rule is one shield per hit, followed by Immune_Duration seconds in which further hits cost nothing. The battle result owns the shield count. I will call HB_BattleResult.ReduceShield and use its return value: true means the hero survives and immunity starts, false means the hero dies. TouchEnemy returns immediately if the hero is already dead or immune. It should not play the hit sound in that case either.

Immunity must stop counting while the game is paused. One option is Invoke or a coroutine timed off Time.time, but those probably keep running during a pause unless the pause changes the time scale, and I don't want to depend on that. Instead I will store an end time, check it in Update, and make the class IPausable. Update skips its check while PauseResumeControl reports Paused. OnResume pushes _ImmuneEndTime forward by args.ElapseTime. StartImmuneMode also takes a callback. I clear the stored callback before calling it, so a callback that starts immunity again does not get wiped. The pause events are registered in Awake. The subscriptions to HB_BattleCenter's OnFallToPit and OnBossJustDefected go in Start, since the battle center singleton may only be ready after its own Awake. Those two handlers set _Dead and _BossDefected.

Landing on a cat plays the jump-over sound and adds MiniCat_DefectPoints. It then raises OnCat, which HB_HeroAction will listen to in order to bounce the hero upward. Items switch on ItemType:
- A silver coin counts by Silver_Coin_Value.
- A gold coin counts as 1, because the battle result applies its worth in the coin total. I must not multiply it here.
- Each nut colour adds its own level parameter.
- An egg adds 1.

The points follow from these counts inside the result, so CollectItem adds no points directly. Afterwards the item's renderer goes off and its collider is disabled, so the same item cannot be collected twice.

CrashWithLand breaks land only when it is sky land and an HB_MagicHerb_PowerUp under HeroBody exists and is enabled. In every other case it returns and leaves the land alone. Breaking means hiding the renderer and disabling the collider, as with items.

Tests should check these behaviours:
- A first hit removes exactly one shield, and a second hit inside the window removes none.
- Pausing in the middle of immunity lengthens it by the paused time.
- The hit that empties the shield sets Dead, and later hits are ignored.
- Each item type changes the matching counter by the right amount and leaves the item hidden and non-colliding.
- A cat landing fires OnCat and adds the defeat points.
- Non-sky land, or sky land without the herb or with the herb disabled, stays intact.
- Falling into a pit sets Dead.
- The boss-defeat event sets BossDefected.